In the in-game HUD, three handlers are empty and do nothing. Pressing the handbrake button does not spend a handbrake charge or hide its icon when none are left. The countdown and count-up timer functions never start a timer. Levels that depend on a limited handbrake or a timed finish therefore cannot work. These should behave as players expect.

Right now `Buton_ElFreni`, `SayacGeri` and `SayacIleri` have empty bodies, so calling them has no effect. The class already has the fields they need: `elFreniSayisi`, `spt_elFreniResmi`, `kalanSure`, `sayacUstSayisi`, `sayaciArtiriyorMuyuz` and `sayacAktiflessinMi`. My guess is that the update loop already reads those timer fields and ends the game once the limit is crossed, so the starters only have to set them. I still need to check how that loop compares `kalanSure` against `sayacUstSayisi` in each direction, so the comments match.

For the handbrake, the count must never go below zero. I decrement only when it is positive, and I hide the icon as soon as the count reaches zero. Extra presses after that do nothing. I am not adding the actual braking here. That probably lives in the vehicle input, and I should confirm that it respects the count.

The two timer starters differ only in direction. Each sets the starting time, the bound, the direction flag, and the active flag. Tests should pin down that the handbrake count stops at zero and that the icon is hidden at zero. They should also check that each timer starts at its `baslangic`, moves in the right direction, and ends the game after passing `bitis`. The shared test base now exposes `Acik` and `Yazi` helpers, and those are handy for these checks.